Several small helper methods in the display code, such as GetNewNodeKey, GetNearFloorKey, GetOriginNodeKey and GetNodeDistanceFromOriginNode, store a result in a local variable only to return it on the next line. GetOriginNodeKey also casts to int a value that is already an int. This adds noise and probably draws code-analysis warnings. Clean these up so each method returns its expression directly. Behaviour must not change.

Each of these methods computes a value, assigns it to a throwaway local (newNodeId, key, mod, dist) and returns it right away. The local carries no meaning that the method name does not already give. In GetOriginNodeKey, newNodeKey % 1000000 is an int, so Math.Abs resolves to the int overload and the (int) cast does nothing. I return the expressions directly and drop the cast. I keep the existing comments, such as the -10000042 to 42 example and the note that the distance ignores Z, because they still describe the behaviour. The same pattern appears in the cross girder depth helpers elsewhere, so I clean those up the same way to keep the code consistent.

This is purely a readability change, so the results must stay identical. Without the cast, Math.Abs still takes an int. A remainder by 1000000 can never be int.MinValue, so Math.Abs cannot overflow. Useful tests pin down the current values: GetOriginNodeKey(-10000042) returns 42, GetNewNodeKey gives the expected sign for negative floors, and the 2D distance matches a known 3-4-5 case.